When I edit an existing If/Else block and save it, the two branch sizes are never checked against each other. Each slider is capped on its own, but together they can ask for more memory than is free. Creating a new If/Else block already rejects a sum that is too large; editing should do the same and show an error instead of saving. Also, when a function block is opened and editing it is forbidden, the memory slider should still show the block's real current size, even if that size is above the normal slider limit.

On create, the If/Else path already guards the sum with maximumDepth + maximumDepth2 <= maxValue. It calls AddConstruct only when that holds. The edit-save path calls memory.EditConstruct straight away, so the per-branch slider limits set in ShowIfElse are the only bound. Two sliders that are each within their own limit can still add up to more than the free memory. I'll put the same kind of guard in front of EditConstruct. On failure it calls UIShowMessage.instance.ShowText with "Ошибка!!!" and a message about the If and Else sum, then returns.

The edit bound cannot just be maxValue. While a block is being edited, the cells it already holds count as available to it. So the limit has to be free memory plus the block's previous branch sizes. I'll model it on the per-branch limits, which add currentValueSlider - 1 onto savedMaxValue1 and currentValueSlider2 - 1 onto savedMaxValue2. That gives a bound of maxValue - 1 plus both previous sizes. I need those previous sizes at save time, so in the edit-setup branch I'll record currentValueSlider and currentValueSlider2 into prevValueSlider and prevValueSlider2. Those fields need to exist in this class, and I still have to confirm that no other code writes to them. They are refreshed whenever an If/Else edit opens, so stale values from an earlier block should not matter. The create path never reads them.

For the forbidden-function-edit branch, the slider may currently clamp or show a wrong value. I'll set sliderMemory.maxValue to the larger of maxValueSlider and currentValueSlider and then assign currentValueSlider. That way an oversized function still shows its real size. A test should pin down several cases. Editing an If/Else so that the sum equals maxValue - 1 + prev + prev2 succeeds. One cell more shows the error and leaves the block unchanged. Unchanged sizes always save. The create-mode example with maxValue 6 still accepts 4+2 and rejects 4+3.